In the T34 ally script, two names make the blocking logic hard to read. The single RaycastHit in the side and front checks is called as if it belonged only to the left ray, yet the right-side and front rays reuse it. The creep-time blocking check has a name that says nothing about its job. The enemy tank script has a method with the same unclear name. We want both scripts to use names that describe what the code does, so anyone reading the movement and attack logic can follow it. Behaviour must stay exactly as it is.

In the T34 script, CheckBlock declares one RaycastHit named hitLeft. It then passes that same variable as the out parameter for three raycasts. The left ray starts at leftChacker and runs 4 units. The right ray starts at rightChecker and runs 4 units. The front ray starts at transform.position and runs 2 units along -transform.right. After each hit, the collider tag is compared against TBody, Block, House, T34 and Water, and the result sets contacts[0], [1] or [2]. The method just below it repeats the left and right checks at 3 units. Its doc comment says it is for creeping during an attack and switches to mode 3 on a hit. Its name, CaryFull, does not say that.

The problem is only in the names. The variable called hitLeft holds the right and front results for most of the method, which suggests the wrong thing to a reader. CaryFull gives no hint that it is a blocking check. Its name is unclear. The enemy-side TankAI has a method of the same name with a comment about halting forward creep in mode 4. So the rename has to be the same across both classes, or the two tanks will drift apart in how they read.

I will call the shared variable hit in both methods, because one neutral name matches how it is reused. I thought about giving each ray its own RaycastHit, such as hitRight and hitFront. That would be more code and gain nothing, since each result is read straight after its own raycast and never kept. I thought about pulling the repeated tag comparison into a helper. That goes beyond a rename and risks mixing a behaviour change into a readability change. For the method I will use CheckCreepBlock, which sits next to CheckBlock and makes the link between them plain.

Other code has to change with it. Mode 4 in the T34 state switch calls the method, so that call site changes too. In TankAI, the private method and its single call in case 4 get the same new name. Both methods are non-public. Any callers outside these classes would probably be by string, such as SendMessage or Invoke. I still need to search the project for the old name as a string, so nothing silently stops being called. Other scripts are getting cleanups of the same kind, renaming things like the sinking flag in DeathTank and the bullet outcome flags. This work belongs with those.

There are a few edge cases to keep in mind. Each raycast overwrites the out variable, and the if checks only read it after a true return. The lines between the if branches are not in this hunk, and I keep them exactly as they are. I do not touch the ray lengths, the tag list or the misspelled leftChacker field. Renaming a serialized field would break its inspector references, so it stays as it is.

No automated tests exist for these scripts, as far as I know. A check should confirm that contacts[0..2] get the same values as before for the same scene. In mode 4, a blocked side should still send the tank into aim-in-place mode 3, for both the T34 and the enemy TankAI. A compile plus a quick play-mode run with an ally creeping next to a House or Water collider should show the same stop as before.